The goods-in-warehouse model has no place to hold several attributes that screens and queries now need for each item: a selection tick for multi-select grids, the market (launch) time, the place of origin, a free-text remark, and the year or season. Grids and forms that show warehouse goods cannot bind to or edit these values, so they are lost or must be tracked elsewhere. Each item should carry them like its other attributes. Edits should raise change notifications, and values should survive begin/cancel/end editing and count when two items are compared for equality.

The class today holds a fixed set of private fields, kept in alphabetical order: barcode, brand, goodsDesc, goodsId, through wholesalePrice. Each one has a public property. String setters trim the incoming value and leave null as null. Every setter compares old and new values with object.Equals and calls OnChange with a matching member of the nested EventFlag enum only when the value really differs. A copy routine copies every field from a source instance, probably for the non-serialized backup that supports IEditableObject. The Equals override compares every field. Anything not declared in all of these places cannot be stored, bound or edited through the model, and that is why the new attributes have nowhere to go.

I'm adding five members in the same pattern. checkBox is a bool. marketTime, origin, remark and years are strings, which keeps the value-in, value-out form of the existing text fields. I'm keeping years as a string and not a number because, like the years field on the sibling stock model, it may hold text such as a season label. Each gets a property that trims strings, guards with object.Equals and raises its own flag: FldCheckBox, FldMarketTime, FldOrigin, FldRemark and FldYears.

I considered appending the new flags to the end of EventFlag so the numeric values of the existing members stay the same. The enum is kept alphabetical, though, and the sibling models being extended alongside this one follow the same convention. So I'm slotting the new flags into alphabetical position. That shifts the underlying integers of many later flags, such as FldPurchPrice and everything after FldBrand. I still need to check that no handler stores, persists or switches on raw integer flag values rather than the enum names. I also rejected keeping these values in a side collection or a separate view model. The grids bind straight to this class, and they expect plain properties that raise change events.

There are some edge cases. A whitespace-only string becomes an empty string after trimming, not null, so an item loaded as null and then edited to blank counts as changed. checkBox is really a selection state, but it goes into both the copy routine and Equals like every other field. Ticking a row therefore makes the item differ from its backup, and cancelling an edit untoggles it. That matches how the other models treat their checkBox fields, and I'm keeping it consistent. GetHashCode still needs a look. If it hashes only a key such as goodsId it needs no change. If it mixes in every field, it should take the new ones too, so Equals and the hash stay consistent.

Beyond this class, the sibling models are gaining fields at the same time, such as a warehouse id on the stock model and new date and status fields on the price type. Whatever fills GoodsWarehouse from query results or service payloads has to map the new columns. Otherwise the properties stay at their defaults. Grid column bindings also need checking to make sure they use the exact property names.

Tests should pin down several things. Each new setter raises Changed once, with its own flag, and does not fire when the same value is assigned again. String setters trim, and they accept null without throwing. The copy routine carries all five new values across. Equals returns false when any single new field differs and true when all of them match. A begin/cancel edit cycle restores the original values of the new fields, including the tick state.